Some local variable names in DailyQuestsFNModel are misleading. The delegate that looks up a daily quest by identifier names its parameter after gear. The list that collects every quest identifier carries a stray "C" suffix. The parsed grand-prize class reward is called "reward2Id", as if some other reward existed. Anyone reading these paths has to stop and work out what the names mean. I'd like each one renamed to describe what it actually holds, with no change in behaviour.

Today the quest-update handler calls serverDailyQuests.FindIndex with an anonymous delegate that takes a ServerDailyQuest named "gear" and compares its identifier to questId. TriggerAllQuestsViewed builds a List<string> called questIdentifiersC from BPQuestManager's quests and passes it to TriggerQuestsViewed. The grand-prize handler parses GRANDPRIZE_CLASS_REWARD into a PlayerClassIdentifier called reward2Id and feeds it to CompleteRewardData.CreateCharacterReward. None of these names fits: the delegate deals with quests, not gear; the "C" suffix means nothing; and there is no first reward in that branch that a "2" would set it apart from.

I'll rename them in place to quest, questIdentifiers and rewardClassId. Each is a local or an anonymous-method parameter, so nothing outside its method can refer to it. That makes this a purely textual change with no API impact. I need to check that no other local or field in the same scope already uses these names. "quest" is also the loop variable in TriggerAllQuestsViewed, but that is a different method from the FindIndex delegate. I'm not changing the logic. The int.Parse that throws on non-numeric input stays as it is, along with its comment, because fixing that is a separate matter.

Because behaviour doesn't change, no new test is needed. Existing coverage for quest upsert-by-identifier, marking all quests viewed, and the class grand-prize reward should still pass and compile without edits.